In the search progress update, and in a few other spots across the GUI parts, locals carry generic names like num and str. A reader cannot tell what they hold. Rename them so each says what it means. Behaviour must stay exactly the same.

The progress update adds SearchListDataGrid.Items.Count and TempSearchResultItems.Count into a local called num. It then passes that value to _progress.ProgressStringChange as text and to ProgressValueChange against total. The comment above it explains the meaning: hits already listed plus this tick's hits still waiting to be moved. The name num says none of that. I will rename it shownHitCount so the name matches the comment and a reader does not mistake it for only the grid count. This is part of a wider cleanup. The settings validation's num becomes searchSeconds, and ConvertPasswordChar's str becomes maskedPassword.

This is a pure rename. The sum, the string conversion and the call to updateListViewItem keep the same order and arguments, so no test needs to change. A test could still pin down that the progress text equals the grid count plus the pending count. I should also check that no other use of the old local remains in the same scope.